The clique check and independent-set check accept a caller-supplied vertex list without confirming that each vertex exists in the graph. An unknown vertex id makes the adjacency lookup fail instead of giving a clear answer. Both tools should reject such input with the usual success=false JSON error naming the missing vertex and the graph.

Today both handlers fetch the graph, build adj with GetAdjacencySet, and pass vertexList straight to IsClique or IsIndependentSet. The existing comment already says that indexing adj assumes every id is a key. So a vertex id the graph lacks probably surfaces as a KeyNotFoundException rather than a structured error. I could catch the exception around the call, but an explicit guard right after adj is built is clearer. It lets the message name the offending vertex, and it matches the "Graph {gid} not found" style just above. The guard uses adj.ContainsKey, so it tests exactly the map that is indexed later. The error reports the first missing vertex in list order.

Duplicates stay unchecked, and I'll rewrite the comment to keep saying so and to say that a missing vertex is refused. Both handlers need the identical guard. Tests should send a list that includes a nonexistent id to each tool and expect success=false with that id in the message. Valid lists should return results as before.